When I customize the General Ledger report, change its title and save, the title is gone the next time I pick that report to customize. The saved customizations don't come back. Saving and then choosing the report again should show the title I saved, so customizations persist across sessions.

The customize-report form builds glCustomReportsXmlFile from VeltaTec.bankRecPath plus "\\customReports.xml" and saves into that file. The report selection and report options probably read a different file, GLCustomReportInfo.xml. If so, a save goes into a file nobody reads back, and reopening the report shows the defaults. The fix is to point the save path at the same file the readers use, through the shared filename constant. I could instead change the readers to use customReports.xml, but that would orphan whatever customizations already live in the file they read, so I will align the writer instead. I still need to check that the constant carries its own path separator, since the old literal supplied the backslash.

The test should go through the real flow. It opens frmCustomizeReportsSelection, picks index 0 (General Ledger) and presses OK, then sets txtTitle and calls btnSave_Click. Then it chooses the report again and asserts the title. The expected text is upper-case, "LEDGER FOR THE BANK", probably because the form or the stored value upper-cases titles. Each form gets disposed so OpenForms.Last() finds the new instance.